The health bar script is hard to read because of its names. The hero's previous-health field is misspelled. Each branch holds its health label in a two-letter variable. The thumb direction vector is named `s`. In the enemy-wave branch, the combat manager is stored in a variable called `enemy`, while a later branch uses `enemy` for an actual `Enemy` component. I want clear, accurate names across the script so the next person who changes the health bars is not misled. How the bars, labels and thumbs behave must stay exactly the same.

The script has three branches, chosen by `gameObject.name`: the hero bar, the enemy-wave bar and a per-enemy bar. After `ColumnsManager.instance.ColumnPopulationDone`, each branch finds a label and sets its text once more than 3.0 seconds have passed since `Start`. It lerps the `UISlider` value toward the current health ratio with a factor of 0.1. It moves the thumb only while the slider value is strictly between 0.03 and 0.97. `Start` records `prevHeatlhHero` and `prevHealthEnemy`, the latter from `SumAllEnemiesCurrentHealth` for the current wave.

The problem is readability, not behaviour. `prevHeatlhHero` is a typo, and it sits next to the correctly spelled `prevHealthEnemy`, so searching for "Health" misses it. Every branch calls its label `ht`, which says nothing. In the hero branch the normalized start-to-end vector is `s`. The worst case is the `EnemyProgress` branch, where a `CombatManager` is held in a local named `enemy`. The very next branch declares `Enemy enemy`, a real enemy component. The two live in separate blocks, so the compiler accepts it, but a reader easily mixes them up.

My plan is a pure rename. The field becomes `prevHealthHero`. Each label local becomes `healthLabel`. The direction vector becomes `direction`. The wave branch's manager becomes `combatManager`, and every use of it in the label text and in the slider lerp gets updated. I considered pulling the three near-identical branches into a shared helper, since the code clearly invites it. That would mix a structural change with a naming one and make a behavioural slip harder to notice, so it stays a separate job. For the same reason I am not touching the direction calculation, which the nearby comment already says goes unused. Renaming it only makes that fact easier to see.

A few edge cases need care. `prevHeatlhHero` is private, so the rename should stay inside this class. I still need to look for any `[SerializeField]` or other serialization on it, because a serialized name change would drop a stored value in scenes or prefabs. I also need to catch every reference to it in the file, not just the one in `Start`. The new local `combatManager` could shadow a member of the same name if this class or a base class has one. C# allows that, but I should check it still resolves the way I intend. The per-enemy branch keeps its `Enemy enemy` local, which now reads unambiguously. The `EnemyProgress` and per-enemy branches keep their existing label lookups ("EnemyHealthLabel", "HealthText"), and only the variable holding the result changes.

Nothing outside this script should need edits, since all renamed identifiers are locals or a private field. I will still search the project for the misspelled field name in case something reaches it by reflection or by a string. The existing comments stay as they are, because they describe behaviour and do not name the old variables.

Testing should show that nothing observable changes. For each of the three bar types, the label should keep its initial text for the first three seconds and then show current over total health, cast to int. For the wave bar, that means the summed values for the current wave. The slider should still ease toward the ratio at 0.1 per frame. The thumb should still move only when the value is strictly between 0.03 and 0.97. A clean compile plus a quick play-mode check of a combat scene covers this.